The desktop app can crash when subscribing or unsubscribing from service updates. If an unsubscribe request to the service fails, or if a second subscription is started for an update type that is already active, the exception escapes a fire-and-forget method and is never handled by the caller. I want these failures recorded in the log and the app kept running. One failed request to the service should not bring down the whole client.

The unsubscribe path gets an UpdateChannel client from a scope and awaits one of UnSubscribeConnectionUpdatesAsync, UnSubscribeDownloadUpdatesAsync or UnSubscribeNotificationsAsync, depending on subscriptionType. Nothing catches a failure there. SubscribeServiceEvents is declared async void. When it finds subscriptionType already in subscriptionCts, it throws InvalidOperationException. An exception leaving an async void method is not handed to the caller. It probably goes to the synchronization context or thread pool, where it can take the process down. No caller can catch these exceptions, so the handling has to happen inside the methods.

Turning these into Task-returning methods would be the cleaner shape, but every caller would then have to await them and handle errors, and that is wider than this fix. Instead I will wrap the unsubscribe switch in a try/catch that logs through logger.Error with the exception and the subscription type. For the duplicate subscribe, I will log an error naming the type and return early. That leaves the existing CancellationTokenSource and running stream alone, which keeps the rule that the entry is removed only after the stream ends. The catch covers only the service call. Failures in scope or client creation stay outside it, and those deserve a look later.

Other view models have the same problem in their async void paths, such as refreshing a connection and loading the connection list. They need similar catches. A test should check that a throwing unsubscribe call and a duplicate subscribe each log an error and raise no unhandled exception. It should also check that the first subscription's entry stays in subscriptionCts after the duplicate attempt.